The editing actions (the plain backspace, word backspace, line and selection transforms, and replace/wrap) are very hard to follow because nearly every call on the editor context goes through unreadable two- to four-letter names. You can't tell the selection check from the read-only check, or the caret offset from the document. I want the context, caret, selection, document and undo-stack calls these actions rely on to carry descriptive names, so the code and its comments read clearly. Editing behaviour, caret placement and repaint ranges must stay exactly as they are.

Today the backspace action first asks the context whether a selection exists and, if so, hands off to EditAction2.crc. Otherwise it acts only when the caret offset is above zero and the context is not read-only. Inside a begin/end update bracket it finds the caret's line and that line's start. If the caret sits at the line start, it deletes the delimiter between the previous line's end and this start, puts the caret at the previous line's length on line - 1, and requests a PositionToEnd repaint from that line. If not, it moves the caret back one offset, removes one character, and repaints PositionToLineEnd. Nothing is wrong with that logic. The trouble is that it is spelled jyp().jkh(), jyq().fpa(), jyl(), jzj(), jyv().kvc(), kve() and jzk(), and the comments have to explain what each call means.

I'll give these members real names at their declarations and update every caller, rather than adding readable wrappers beside them. Wrappers would leave two names for each operation and keep the cryptic ones alive. The new names are GetSelection/HasSelection, GetCaret/GetOffset/SetCaretPosition, IsReadOnly, BeginUpdate/EndUpdate, GetDocument/GetLineIndex/OffsetToPosition, plus the ones the other actions need: GetLineAtOffset, GetUndoStack with BeginBatch/EndBatch, ValidateCaret, SetDesiredColumn, CommitUpdate, GetHighlighter, GetStartIndex/GetEndIndex/GetLength and GetStart. I'm leaving hvb, hva, CurrentPage, PageSize, crc, ang and eks alone for now. hva in particular is overloaded, both removing a range and taking an EditRequest for a repaint, and I don't yet understand it well enough to name it honestly.

Because these are members of shared types, every action that calls them has to change together. That includes BackspaceAction2, LineTransform, SelectionEditAction and ReplaceTextAction, and probably more. Comments that quote the old names, like the one in SelectionEditAction about jyl and kuv, have to be reworded too. The compiler should catch any missed caller. I'll keep the odd details byte-for-byte. The discarded line-count call in the join branch stays, even though its purpose is unclear. The mid-line repaint column stays computed from the caret after it has already moved back.

Tests should pin behaviour, not names:
- Backspace at offset zero does nothing.
- Backspace in read-only mode does nothing.
- Backspace with a selection goes down the selection path.
- Backspace mid-line removes exactly one character and leaves the caret one offset earlier.
- Backspace at a line start joins the lines, with the caret landing at the previous line's former length on the line above.
- The word-backspace variant still does nothing on the first line's start.